Callers that need an option contract for a given option symbol have no direct way to build one. They must create an empty contract and fill in its option by hand, which includes parsing the call/put flag, expiry and strike out of the symbol. We want to build a ready contract from just the option symbol and the underlying symbol. The contract's Load and Save should also no longer be tied to the contract interface, so that the project builds cleanly alongside the other interface cleanups.

Today COptionContract has only the implicit parameterless constructor, so moContract starts empty and every caller has to assemble the option itself. The parsing logic already exists in modOptionsUtils.ParseOptionSymbol, which returns the call flag, underlying, expiration and strike. I'll add an explicit empty New so existing code and serialization keep working. Next to it goes a New(sOptionSymbol, sUnderlyingSymbol) that creates a COption, sets its Symbol, copies the parsed fields only when parsing succeeds, and always sets UnderlyingSymbol from the argument rather than from the parsed underlying. The caller knows the real underlying, and the parsed one may differ in form. If parsing fails, the contract still carries the symbol and underlying, while Call, ExpirationDate and StrikePrice stay at their defaults. A test should cover both a valid symbol and one that does not parse, checking exactly that.

Separately, Load and Save currently carry Implements IOptionContract.Load/Save. These other files show matching interface cleanup: COptionable drops its IOptionContract import and now qualifies enuSortingField. So I'm removing those Implements clauses, and IOptionContract probably no longer declares them. I still need to check that no caller invokes Load or Save through the interface type, since those calls would break. Their bodies and the attribute names they read and write stay unchanged.